The REST request helpers have stopped building. They still read the connection's old endpoint field, which is now exposed under a general endpoint name. They also call a default-header helper and a JSON-parsing helper that the login and token-refresh handlers now depend on, and neither exists. Beyond that, the request enumerators always report a null current value, so a coroutine waiting on them only ever waits frame by frame. The user profile data also lacks the role and internal-tester flag the web API sends. I want this file to build and work against the new login and refresh flow.

Right now the three request wrappers in this file implement IEnumerator and each returns null from Current. Each also keeps a private _coroutine that does the real work. Unity's scheduler reads Current after every MoveNext to decide what to wait on, so a null there means "resume next frame". Whatever the inner coroutine yields, probably the UnityWebRequest's async operation, never reaches the scheduler, and the wrapper degrades to polling. I'll have Current forward _coroutine?.Current. Before the coroutine exists it still yields null, which is harmless, and once it runs the outer StartCoroutine sees the real awaitable.

The Get, Post and Delete builders each resolve the base URL as the override, falling back to connectionInfo.bifrostHttpApiEndPoint. ConnectionInfo now offers EndPoint, which the new JsonWebRequest class also joins paths onto. So all three builders switch to connectionInfo.EndPoint, keeping the override-first null-coalescing as it is. Get already calls ApplyDefaultHeaders(request, userToken, overrideApiKey), and the other builders probably call it too, but that method needs to exist here. I'll make it send the user token as a bearer Authorization header and the API key as x-api-key. Each header is skipped when its value is null or empty, so anonymous calls and calls without a key add nothing stray.

The login and refresh handlers in their partial classes call RestAPI.TryParseJson on response bodies, including request.downloadHandler?.text, which can be null. So the helper has to accept a null string and report false without throwing. I'll deserialize with Newtonsoft, catch JsonException, and report success only when the result is non-null. That also covers a body of literal "null". I'm deliberately catching only JsonException so that unrelated failures still surface rather than being reported as "invalid JSON". The class constraint keeps null a meaningful failure value. I prefer this to Unity's JsonUtility because that one is not null-tolerant and silently ignores malformed shapes. It also wouldn't match the Newtonsoft serialization JsonWebRequest uses for bodies.

The user data class with AvatarUrl, BannerUrl and Tag needs the role (as User.Role) and internal_tester fields the web API returns. LoginRequest.Request already sends a User.Role, so the type exists. The lowercase field names match the wire format rather than the surrounding PascalCase. I still need to check that User.Role's enum values line up with how the API encodes roles, whether as strings or integers, because Newtonsoft may need a converter.

Tests should pin down several things. TryParseJson must return false with a null value for null input, for malformed text and for "null", and true for a matching object. The header helper must leave Authorization and x-api-key unset for empty inputs and set "Bearer <token>" otherwise. Each wrapper's Current must mirror the inner coroutine's yielded object. Finally, a URL built without an override must start with connectionInfo.EndPoint.